Two problems on the turkey hunts page. First, deleting a hunt also drops its state from the states list, even though the state may still be valid. The page then jumps to another state, here AL, and shows that state's host. The deleted hunt's state should stay selected, and the page should say there are no more hunts for it. Second, when the database rejects a save, for example a bad hunt date, the page dumps the full exception text. It should show only the short message, keep the add form open with the values typed, and leave the lists as they were.

Right now the delete handler runs the DELETE against Hunts and then always removes the selected entry from ddlStates and the selected entry from ddlHunts. It then calls ddlStates_SelectedIndexChanged. Removing the state item is wrong, because a state is not tied to a single hunt. After removal the selection falls to whatever is left, so the page shows another state's data. ExecuteDBCommand returns void and swallows errors into lblErrorMessage as ex.Message plus ex.ToString(). Callers can't tell a failure happened. The save path therefore runs straight on to daStates.Fill and the rest of its reselect logic after a refused insert, and the user sees a stack trace.

I'll make ExecuteDBCommand return bool: false from the catch, true after the finally. The label will get only ex.Message. Both delete and save will bail out when it returns false, which leaves the form and lists untouched. In delete I'll stop touching ddlStates. Instead I'll clear the Hunts table in DsHuntsStates1 and refill it through daHunts, so the cached data no longer holds the deleted row. Then I still remove the ddlHunts item and call the states change handler. That handler should probably produce the "You have no hunts for TX." message and empty fields, but I still need to check that. In the add branch of save, the code overwrites the selected item's text with txtState. That renames one entry instead of selecting the matching state, so I'll select by FindByText instead. If the text isn't in the list yet, FindByText returns null, IndexOf gives -1, and I need to make sure that index is tolerated.

Tests should cover two things. Saving a bad date such as "abc" shows a message containing it and not the word "Exception", with Cancel still showing, the host field kept, and the states list unchanged. Deleting TX removes the hunt row and its date option, keeps TX selected, shows the no-hunts message, and leaves the host field empty.